Before cancelling a GRV, the cancel window runs its own copy of the checks that journal posting applies: the financial-period check and the system-validation gate, with the error message rebuilt by hand. That copy can fall out of step with the real posting rules. The pre-check should apply exactly the same refusals, with the same message, that the reversal's journal will meet when it is posted.

Today EnsureGrvCanBeReversedAsync opens a scope and resolves EnsurePostingAllowedInCurrentFinancialPeriod and RunSystemValidationCheck. It runs both, and if validation has errors it throws an InvalidOperationException. That exception's text repeats what AddJournalEntry builds. AddJournalEntry runs the same two steps inline, but it only runs validation when _validationCheck is not null, so the window's copy already differs from it slightly. If anyone changes the gate in AddJournalEntry, the pre-check drifts silently, and a cancellation passes the pre-check and then fails halfway through.

I'll move the period check and the validation block out of AddJournalEntry.ExecuteAsync into a public EnsurePostingAllowedAsync(postedUtc, cancellationToken). ExecuteAsync will call it with dto.PostedUtc, and the window will resolve AddJournalEntry and call it with DateTime.UtcNow. This keeps one definition of the rule. Copying the null guard into the window would only give two copies to keep aligned. The order stays the same: period first, then validation. The stock-per-line check in the window is unchanged. A test should show that a closed period or validation errors are rejected both by the pre-check and by ExecuteAsync, with the same message text.